The loading screen is only a static helper class right now, so it cannot be placed on a scene object, and nothing can tell it to end a Xana sequence with a given transition. Callers need an instance they can reference and that operation exposed, so that code depending on it compiles.

Today LoadingScreen is a static class with two static methods, SetTextFromGameScene and SetTextFromGameSceneOk, and both throw NotImplementedException. Code elsewhere probably wants to hold a LoadingScreen reference and call EndXana with a TransitionType. A static class can be neither instantiated nor attached to a GameObject, so I turn it into a MonoBehaviour and pull in UnityEngine. The two static methods keep their signatures, which means existing static callers go on working. The new instance method EndXana(TransitionType) throws NotImplementedException the same way the others do, so I am only setting the shape here, not adding behaviour.

FocusProfile goes through the same kind of change. It stops being static, becomes Serializable and gains instance members, while focusFeature49X stays static. Some unused usings are also being dropped in another file. I still need to check that TransitionType resolves from IFSCL.UI. A test should confirm that LoadingScreen can be added as a component and that EndXana throws NotImplementedException.